The error class in BaseLib is a shell. Its main constructor checks its arguments and then stores nothing, so Code, Message and InnerException never get set. The default-code getter, the message builder and the code-type getter return default values, even though their contracts promise non-null results. Equality also always returns false. Errors need to keep what they are built with, describe themselves, and compare by value. Other library code depends on this.

Right now the end-of-chain constructor runs its RequiresNotNull checks on code and message and then does nothing else. The getter meant to supply a code for the parameterless constructors returns default(Enum), which is null. That breaks its EnsuresNotNullResult postcondition and the invariant on Code. The message builder returns default(String), the code-type getter returns default(Type), and the typed Equals returns false every time. So I'll assign Code, Message and InnerException in that constructor, since the comment says every other constructor reaches it. For the default code I need a non-null Enum value that cannot be mistaken for a real caller code. A small private enum with a single Null member fits: it is boxed as Enum and never clashes with a caller's enum type. Building the message as code.ToString() is the simplest description of a code. The code type is just Code.GetType(), which stays non-null under the invariant.

For equality I'll compare Code with the static Equals, because boxed enums need value comparison and not reference comparison, and Message with String.Equals. I'm leaving InnerException out of equality, since two errors with the same code and text mean the same thing. GetHashCode probably needs a check so it stays consistent with this. Tests should pin down that constructor arguments round-trip, that the parameterless form gives a non-null Code whose message is its name, and that errors with equal code and message compare equal while a different code compares unequal.